Several UI test files carry their own copy of the same plumbing. Each one has a loop that watches for modal windows, answers each window once through BeginInvoke and disposes the watch afterwards. Each one also has the three steps that open a table's window from the book form and register it for cleanup. The copies have already started to drift apart: one uses a using block, another uses try/finally, and the comments differ. Tests should state what the user does, and this plumbing should live once in the shared test helpers so that fixes apply everywhere.

In this test file, ClickThroughModals builds a HashSet of answered forms and starts TestBooks.WatchModals with 100. For each modal that is visible and new, it calls pNote and then uses BeginInvoke to set DialogResult, which is Cancel for ImportForm and MailMergeWriterForm and OK otherwise. The watch is disposed in a finally. The grid test also opens the table by hand: it calls OpenTable, looks up the child with GetChildForm on the PanelItem's MD5 string, adds it to _Controls and takes the base control. The other test files hold near-identical copies of both patterns, plus a few more duplicates such as AddItems and the connect/open/close sequence.

I am moving these into TestBooks: AnswerModals(action, answer), OpenTableWindow(form, table, controls), and in the other files AddItems and ReadBook. AnswerModals takes over the visibility check, the once-per-form set, the BeginInvoke and the disposal. The callbacks at each call site then become plain synchronous code that notes the modal and sets its result directly. The BeginInvoke matters: answering from the message loop rather than inside the timer tick keeps the watch running, so a second modal opened by the first one still gets answered. I am making one helper that keeps that behaviour instead of giving each file a slightly different variant.

The edge cases are nested modals and any exception from the click. The watch must still be disposed when the click throws, so AnswerModals needs to keep the finally. The test expectations stay as they are. The existing tests pinning the same behaviour through the shared helpers is the check, including the ones that step through a chain of dialogs such as designer then rename.